In the power-up setup code, and in the routine that loads a pending free arrow, one local variable named `str` holds two unrelated things. In one place it is the name of the saved free-reward arrow. In another it is the count text shown on a power button. Readers have to work out which meaning applies each time, and the two uses sit close together in the same method. I want each value to have a name that says what it holds. Behaviour, saved data and on-screen text must all stay exactly as they are.

In `SetUpPowerCount`, `str` first holds the value read from the "FreeArrow" PlayerPref. If that arrow's status is 1 and its name contains "Arrow", it fills the FreeSlot sprite and shows the slot. Otherwise, "Trajectory" or "HomingMissile" adds one to their counters. A few lines further down, inside the `foreach` over the power arrows, a second `string str` starts at "0". The switch fills it with a count, or with "∞" on level 27 for the missile and level 8 for Trajectory. It is then compared with "0" and written into `txt-value`. In `LoadFreeArrow`, `str` again holds the free arrow name. That value is passed to `IncreacePowerCount`, used in the analytics switch, and finally handed to `GenerateArrow`.

The two declarations in `SetUpPowerCount` compile because they live in sibling scopes: the `if` block and the loop body. The problem is readability, not correctness. The same short name means "which arrow was granted" in one block and "what text to print on this button" in the next. A reader of the lock and count logic could easily think it still refers to the free reward.

I'll rename the free-reward value to `freeArrow` in both methods, since it is the same concept in each. The per-button value becomes `countText`. That name makes clear it is display text rather than a number, which matters because it can hold "∞". The code itself hints at bigger cleanups. I could turn the count into an int, or pull the repeated lock-and-disable block into a helper. I'm leaving those alone. Switching to an int would change how the "0" check and the "∞" cases interact. The duplicated lock block deserves its own careful change. This one should carry no risk of changing behaviour.

A few things must not move. The PlayerPrefs key "FreeArrow" stays exactly as it is, even though the new local name now echoes it, because saved data depends on that key. The sentinel comparison against "0" stays a string comparison. The "∞" values keep their current forms: one built from a char with `ToString()`, one a string literal. They produce the same text, and there's no reason to touch them here. `IncreacePowerCount` keeps its spelling, because other callers probably use that name. I should also check that the class has no field or property already named `freeArrow` or `countText`. A local with the same name would compile but would hide the member and confuse later readers.

Nothing else needs to change. The comments above these blocks describe behaviour rather than the variable name, so they stay accurate. Each rename has to cover every use in its scope. In `LoadFreeArrow` that means the read, the `IncreacePowerCount` call, the switch and the `GenerateArrow` call. In the loop it means every case, the "0" check and the assignment to the TextMesh.

Tests should show that behaviour is unchanged. With "FreeArrow" set to an unlocked arrow name, the FreeSlot should appear with that arrow's small sprite. With it set to "Trajectory" or "HomingMissile", only the matching counter should go up by one. On level 27 the missile button should read ∞ whatever its count, and on level 8 the Trajectory button should do the same. A button with zero charges and status 0 should show the lock and have its collider disabled. After `LoadFreeArrow`, the pref should be empty and `GenerateArrow` should receive the name that was stored.